Some comments in FineKnobController still carry decorative emoji markers (a check mark and a star) in front of the Chinese text. They render inconsistently in some editors and fonts and add clutter. The comments should read as plain text, with their wording unchanged.

In FineKnobController, two comments begin with an emoji. One sits in the scroll-wheel branch that adjusts currentDFine by wheel times fineDPerScroll. The other sits above ResetFine, the public method that zeroes the fine parameter. The symbols carry no meaning beyond emphasis. Depending on font and encoding they can show up as boxes or odd glyphs, and they clash with the plain-text style of the other comments. The fix is to delete the marker and keep the Chinese wording exactly as it is. Rewriting or translating the comments is out of scope.

This touches comments only, so behaviour, wheel thresholds, clamping and the reset logic all stay the same. ExperimentModeManager needs the same cleanup: there, numbered prefixes like "1." and "2." are stripped from comments in the same way. Nothing needs a test beyond confirming that the project still compiles. It is worth searching the rest of the scripts for other stray emoji.